The quantity calculator no longer builds against the shared quantity model. The quantity-type and volume close-status names have been unified across modules, but this calculator still uses the old side-specific area names and a German close-status value. It must use the unified names while keeping the same mapping of upper, lower, outer, inner and front positions to their buffer entries, and it must still warn when the volume state is not closed. The simple result comment should carry only the object's full name, with no QTO prefix. An unused static import should be dropped.

This calculator distributes quantities by position group. Upper-area, outer-side, inner-side, front and lower-area positions each look up a printBufferItem by quantity type and pass it to calcGroup. Outer-side positions also call writeHoles. Mid-area positions read both the upper and the lower item and hand them to calcMidArea. A second pass repeats the same per-group lookups and adds writeArea to posSumValue. Before any of this, if the QTO rule has a volume position and v3D.volumeState is not the closed value, a warning about the box position is built. writeResultSimple writes a comment made of constApp.QtoComment plus fullName, then the formula.

The problem is that the shared enumeration now uses one vocabulary. Other modules are moving from names like area_top, perimeter_Left, topArea, Base, Inner and Outer to Top, Bottom, SideOuter, SideInner and SideFront. VolumeObject3D.closeStatus now uses closed. This file still says UpperSideArea, LowerSideArea, OuterSideArea, InnerSideArea, FrontSideArea and geschlossen, so it has to follow. The mapping is one to one: upper becomes Top, lower becomes Bottom, outer becomes SideOuter, inner becomes SideInner and front becomes SideFront. I apply it in both passes, and in the calcGroup type argument and the writeHoles argument as well as the lookups. If a lookup and its calcGroup call disagreed, values would go into the wrong slot without any error, so all of them must match.

I considered keeping the old names as aliases in the enum so this file would not need touching. That would leave two spellings for the same value and undo the point of the consolidation. Renaming at the call sites is the cleaner route. The close-status check stays a "not equal to closed" test. Only the member name changes, so the warning still fires for every state other than closed. Another module used isOK where this one used geschlossen. Both now map to closed, which is probably the intended shared meaning, but I should confirm that no third state depended on the old distinction.

The mid-area loop needs care because it pulls two items from the same buffer, now Top and Bottom. I must not swap them, since calcMidArea takes newItem as the upper side and pI2 as the lower side. writeHoles stays limited to the outer-side group. For the comment, I drop the constApp.QtoComment prefix so the comment is just fullName. That changes what users see in the output, so it should be a deliberate choice. The static import of elleRix.DataBaseHooks then looks unused. Once the build passes I can remove it, but I should check that nothing else in the file resolved through it.

Beyond this file, the enum definition itself, the printBuffer helpers, the report that filters by close status and the revenue code all move to the same names. Any remaining references elsewhere in the project still need a search, because a leftover old name fails the build. That failure is useful, since it is loud rather than silent.

A test should pin down that each position group reads and writes the buffer item of the matching type in both passes. In particular, mid-area positions should receive Top as the first item and Bottom as the second. Outer-side positions should still trigger writeHoles and the others should not. The volume warning should appear for any state other than closed and be absent for closed. writeResultSimple should produce a comment equal to fullName alone.